The capture timer is meant to start a capture at minute 47 of every hour. When the target for the current hour has already passed, it is pushed back by a whole day. That happens at setup and at every re-arm after a tick. As a result, only one capture runs per day instead of one per hour. Captures should fire at minute 47 of each hour.

The scheduling code builds a target of minute 47 of the current hour. If now is already past that target, it calls AddDays(1). This happens in two places, the initial scheduling and ScheduleStartCaptureTimer, which each tick calls again after StartCapture. A tick fires at or just after minute 47, so now is past the new target when it re-arms. That means every re-arm moves to the next day, and the schedule collapses to one capture per day. A run at 10:50 targets 10:47 tomorrow when it should target 11:47.

The fix is to use AddHours(1) in both places. This stays with the existing construct-then-shift pattern rather than rewriting it. AddHours on a DateTime also handles the 23:47 case correctly by rolling into the next day. The comments describing the day shift need to be updated at the initial schedule and at the re-arm in the tick handler. One edge case is a tick landing a few ticks before 47:00. The strict greater-than test would then keep the same target and fire again almost at once, so that probably deserves a look. A test should pin down that 10:20 gives 10:47, 10:50 gives 11:47, and 23:50 gives 00:47 the next day.